Clean up vector literals across the gameplay scripts. Zero, one and unit-direction vectors are built by hand with new Vector3(...), and some lines add a zero offset or copy a position into itself. This is noise that hides intent and makes the scripts harder to read.

In ResetPosition, two things are spelled out by hand: the check that re-enables physics compares localScale against a freshly built (1,1,1), and the reset sets the scale to a hand-built (0,0,0). The reset also assigns startingPosition to transform.position and then immediately rebuilds that position from its own x, y and z. That second assignment does nothing. I'll use Vector3.one and Vector3.zero and drop the self-copy. Behaviour stays the same: the equality test still means approximately (1,1,1) under Unity's Vector3 equality, and the scale still goes to zero before MyItweenScale.Scale() runs.

I'm doing the same sweep elsewhere. Goal uses Vector3.right instead of a temporary (1,0,0). The absorb controllers lose their "+ new Vector3(0,0,0)" offsets and ColorEffect loses its "- new Vector3(0,0,0)" offset, and velocities and defaults use Vector3.zero. None of this should change behaviour. A quick play-through of respawn, which scales back in before the rigidbody goes non-kinematic, is enough to confirm it.